In the survey path pane, the context-menu handlers have misleading names. The rename command is wired to `copeContextMenu_Click`, and the delete command is wired to a method called `RenameSurveyPath`. Anyone reading or testing the pane gets confused. The handler names should match the commands they serve.

Right now the designer hooks `c1CommandRename.Click` to `copeContextMenu_Click`. That method shows a rename dialog with `SingleItemForm`. `c1CommandDelete.Click` is hooked to `RenameSurveyPath`, which actually asks for confirmation and removes a path or point. The behaviour is correct, but the names invert the meaning. I'm renaming the handlers to `c1CommandRename_Click` and `c1CommandDelete_Click`, following the usual control-plus-event convention. This is better than just renaming `RenameSurveyPath` to something like `DeleteSurveyPath`, because the method name then points straight at the command it serves.

The designer wiring has to change along with the code-behind method names, or the build breaks. Other places that name these handlers need updating too. The survey tests invoke them reflectively through `PaneCommand`, passing the method name as a string. Those strings won't fail to compile; they would only fail at runtime, so they need careful updating. The tests should still show that rename sets the path name to "Hall" and that delete leaves only "SurveyPath 2".